The session-handling code in the security client carries needless clutter. Locals are declared as null, assigned and then returned straight away, there is a redundant cast on a dictionary lookup, and one assignment is overwritten before anyone reads it. This makes the session-caching logic harder to read and review. Tidy these methods so the flow is obvious, with no change in behaviour.

In getNewSession, a local session is set to null, filled from client.Login(credential) inside the try and then returned. It adds nothing. I can return the Login result directly inside the using/try and leave the catch path as it is. getSecuritySession is worse. Under the lock it stores the result of _getSecuritySession(fdcnid) in session, and then it always overwrites that with sessions[fdcnid] after the lock. That stored value is dead. I'll call _getSecuritySession only for its side effect of filling the dictionary and return sessions[fdcnid] directly. The double-checked locking and the comments stay exactly as they are.

What I have to check is that dropping the return value of _getSecuritySession loses nothing. It probably always writes into sessions, and the existing comment says the entry exists after that block, so the final lookup already relied on this. Further down, the (SecuritySession) cast on sessions[fdcnid] is redundant because the dictionary is already typed for it. Existing tests should still pass: a cached session is returned again, and a missing entry or one with an empty SecuritySession_ID triggers exactly one creation.